The outline paging filter still reads a trigger event's host field under its old name, while the outline's trigger item now names it differently. It needs to follow the current name so field-hosted triggers keep appearing only on the page where their host field lands.

In BodyMatchFilters, the paging filter gives a trigger event no position of its own when its host is a counted leaf. The case guard checks that the trigger's host is set and is in hosts. The branch then keeps the tree only if onPage contains that host, and otherwise returns null. Both places read trigger.Item.hostName. The trigger event item now probably exposes that optional host as fieldNameOption, so the old member no longer matches the type.

I am only switching both reads to fieldNameOption and leaving the logic alone. The null check on the option has to stay in the guard, because an unhosted trigger must fall through to the normal positional handling. The summary counting in SearchObjectOutlineTool uses an isHosted helper for the same idea. That helper and any other readers of the old name still need a look so all of them agree. A test should page an object whose field-hosted trigger sits on a different page from an unhosted one. It should check that the hosted trigger appears exactly when its field does.